The angle-dimension drawing code in the View2D namespace writes π out as the literal 3.1415926535897931 wherever it converts between radians and degrees or flips a bisector by half a turn. The same literal shows up in a matrix helper in the Common namespace. A reader has to check the digits to know the literal is π at all, and it is easy to mistype. I want every one of these spots to use the framework's π, so the intent is plain, with no change to the geometry, the text labels or the arc/right-angle branching.

Today the two angle routines in this View2D class compute the arm angles with Math.Atan2 and then convert them using the hard-coded literal 3.1415926535897931. They get angleDeg from the absolute difference of the arm angles. bisectorAngle is half that difference added to arm2Angle, plus π when bisectorFlipped is set, and bisectorAngleDeg is converted from it. The arc routine turns sweptDeg back into chordAngle. The right-angle routine computes arm2DrawLength and the risePerTen label from Math.Tan of angleDeg turned back into radians. All of these use the same spelled-out constant.

Nothing is numerically wrong here. The problem is readability and upkeep. A seventeen-digit number invites a typo in some later edit, and a reader cannot tell at a glance that each occurrence really is π. Math.PI is declared as exactly this double value, so swapping it in is a pure rename of the constant. Every product and quotient keeps its operand order, so the results should come out bit-for-bit the same.

I considered pulling the conversions into small helpers, such as a DegToRad and a RadToDeg, or folding 180/π into a single factor. The code suggests this, since the same pattern appears many times. But rewriting x * 180.0 / π as x * (180.0 / π) changes the order of floating-point operations and can shift the last bit. That could nudge a value sitting right at a threshold, such as the angleDeg > 180.0 fold, the 75° handoff to the arc version the comment mentions, or the 22° near-vertical test on bisectorAngleDeg. A change that is meant to be cosmetic should not carry that risk, so I keep each expression's shape and replace only the literal.

The edge cases are the threshold comparisons above and the tangent near 90°. arm2DrawLength grows without bound there, but the right-angle path is only reached below the arc handoff, and that guard is unchanged. Because the values stay identical, the folding of, for example, 170° and -170° into 20°, and the armsStraddle flag, behave exactly as before. The label text from doubleObj.ConvertToText with one decimal, such as 10.0 for 45° and 5.8 for 30°, cannot change.

The same literal appears in a Matrix43 helper in the Common namespace. There it builds the normal vector from dAlpha / 180.0 times π, and I replace it the same way, keeping operand order. Other files in the project may still contain the literal. I'll search for 3.14159 across the solution and treat any hits consistently, but I will not restructure them.

A test should pin the outputs, not the constant. For a few fixed arm pairs it should check angleDeg, the chosen bisectorAngle, and the generated text. That covers 45°, 30°, a pair straddling ±180° such as 170° and -170°, and one angle on each side of the arc handoff. The test should also record the line endpoints the routines emit, compared exactly rather than within a tolerance, since the claim is that nothing changes at all. For the matrix helper, it should check that the normal vector for a few dAlpha values matches the previous results exactly.